Code that works on a document form, such as macros and form controls, has the document's tables as a plain DataSet rather than as an outcome. Today there is no simple way to read or write one of its fields by the usual field name, either "COLUMN" for the first table or "N.COLUMN" with a one-based table number. Reading should give invariant-culture text, or null when the value is missing. Writing should quietly do nothing when the target does not exist.

The utility class already turns values into text with the invariant culture, and it has a private GetValue that resolves a field against a RelationalOutcome's data. The document-edit side now passes the document's DataSet around directly, for example through the outcome info's Outcome.Data. Callers there would have to wrap it or repeat the field parsing. I want public entry points that take a DataSet: one that reads a field in a given row as text and one that sets it.

Both should use one private resolver so they agree on what a field means. The resolver returns false when the data is null or the field is empty, and when the field has more than one dot. It also returns false when the part before the dot is not an integer, or when the table number is below 1 or greater than the table count. Otherwise it picks the table at number minus one and takes the last part as the column. Last, it requires the row index to be within the table's rows and the column to exist. A field like "1." leaves an empty column name, which Contains should reject. The reader also maps DBNull to null, so callers get null for a missing table, a missing row and an empty value alike. The writer probably relies on the existing SetCellValue extension on DataRow, and I still need to check how that treats null and type conversion.

The two public methods take their arguments in different orders (rowIndex before field when reading, field before rowIndex when writing), so call sites need checking. Tests should cover these cases: "COLUMN" against the first table and "2.COLUMN" against the second; "0.X", "a.X" and "1.2.X" giving null; an out-of-range row giving null; DBNull giving null; a decimal read back with a point under a non-English culture; and a write to a missing column or row leaving the data unchanged.